The text filter on a data source no longer fits the Lanvetia operator names and namespace the rest of the project now uses, so it fails to build and text filters cannot reach the feature service. It should build and send the same exact-match or like comparisons as before.

Right now TextFilter.GetLanvetiaString picks LanvetiaOperator.IsEqualTo when MatchCase is set and LanvetiaOperator.IsLike otherwise. It pulls the operator type in through the Altevel.MetropolisConnect.LANVETIA namespace and also declares its own STR alias at the top of the file. The operator members it uses are probably now called EqualTo and Like and live outside that namespace. The STR alias is probably now declared once for the whole project, and a second file-level alias with the same name would clash. So the fix is to follow the current names and drop both usings. Keeping the old names through a shim would only carry two vocabularies forward.

The behaviour itself stays the same. With MatchCase each value is quoted and compared for equality, and without it the raw value goes to the like comparison. IfAny still joins the comparisons with Or and anything else with And. I still need to check that nothing else in this file relied on the removed namespace. A test should send a data source text filter to a running feature service and assert that only matching features come back. Ideally it covers both the MatchCase path and the like path.